Several test classes each keep their own private helpers for the same chores: sending the player to a scene through a level view, closing the open popup, and registering a mesh prefab under a resource path. The copies drift apart in small ways. The tests should share one version of each chore so they stay consistent and new tests can reuse them.

Right now the map tests have Back, which creates a GameLoadLevelModelView aimed at GameSceneId.Map, loads it and steps 3 frames. Another test class has an internal Enter that does the same thing for any scene and steps 1 frame. The makeup tests' Load looks the view up with FindObjectOfType before loading and then steps 10 frames. Popup closing is copied as Close in one class and written inline in another. The makeup tests also have a private Prefab that builds a GameObject with a SkinnedMeshRenderer holding a new Mesh and registers it with Resources. I'm moving all of this onto TestHost, which every test already holds: Enter(scene, frames), ClosePopup, and a static MeshPrefab.

The frame count differs per caller, so I make it a parameter rather than picking one default. That lets each call site keep its current count (3, 1, 10). ClosePopup always steps 2 frames, which is what Close did. The one inline close site did not step afterward, so this is worth checking. MeshPrefab names the object after the last path segment. That also works for a path with no slash, such as "doll", because LastIndexOf returns -1. The existing tests remain the check that nothing changed.